Across the CoreNLPProtos message classes, the marker type used to pick internal constructor overloads is called `jt`. Static accessors carry names like `bng`, `bnn` and `bno`. These names say nothing, so the code is hard to read and maintain. The names should say what each thing is for, and behaviour must not change.

In this file the Quote parser's parsePartialFrom and the Builder's buildPartial both build a Quote by passing a null cast to CoreNLPProtos.jt. That cast exists only to choose the internal Quote constructor overload that takes a marker argument. The marker is never read. Elsewhere a comment already explains that it "only selects this overload." The name jt hides this. The type is being renamed to ConstructorMarker, so every place that names it must follow. That includes the Quote, Section, Polarity and CorefMention constructors, the Builder overloads, and the toBuilder calls. The unclear accessors such as bng, bnn, bno, bmv and bmw also get descriptive names like getTimexFieldAccessorTable and getPolarityDescriptor.

A plain rename keeps every overload and call target as it is, so nothing changes at runtime. In this file only the two casts change. The project should probably be searched for any remaining jt references so that it builds cleanly. A round-trip test on Quote is enough to guard this: build a Quote, serialise it, and parse it back.